Three faults in the data layer need fixing, and each needs a test so it stays fixed. When the LINQ test insert cannot reach the server, the user sees the error, but the code then tries the save again and throws. A blank line in the TableDefs section moves the field offsets out of step, so the full mail address comes out wrong. A connection string in the config that lacks the OLE DB Provider part is not read for its data source and catalog, so the branch number is not worked out as it is for the older form.

In VALNOTEC3LINQTest the first SubmitChanges sits in a try whose catch shows "SaveAction():" plus the message. Execution then carries on. It sets fldlngBranchUniqueID and calls SubmitChanges a second time, and that call is outside the try. With an unreachable server the user gets the message box and then an exception from the same failure. I plan to return from the catch, and to put the data context in a using block so it is disposed either way. The test points the class at port 1 on the loopback address with the test catalog. Inside a Ui scope it asserts that exactly one message was seen, and the call must not throw.

GetFieldNameOffset returns the position in the TableDefs list. The select list leaves out entries of three characters or fewer, so a blank line adds a list entry that has no column, and every later field reads the wrong column. Instead of stripping blank lines at load time, I plan to keep a separate column counter that skips the short entries. That keeps the offset tied to the select list, whatever else happens to be short. The test adds a CR/LF before fldintContactPerson in C:\SID\valnotec3\TableDefs.txt. It then asserts the exact address for 110000002: "Mr John Smith , Acme Pty Ltd PO Box 45 DARWIN 0800".

The connection-string parsing only runs when the string contains PROVIDER. That same loop is where the data source and catalog are read, so a clean SqlConnection string leaves them unset. I plan to run the split-and-rebuild whenever the string is non-empty and drop the Provider part only where it appears. The test removes "Provider=SQLOLEDB;" from Run.Valnotec3Cfg, builds a new clsLordaRen from it, and expects the same 110000000 plus the maximum ID from VALNOTECUpdateBranchUniqueIDUsingMAXRecord on tblJobService.

Other fixes nearby go in with these. CommandTimeout is in seconds, so 60000 becomes 60. Close disposes the adapter but sets _cn to null instead of _dAdapt, and I plan to clear the adapter. In CoreDBFunctions, DataSelect should remove an earlier table of the same name so each call holds only its own rows. The comment about ADD PRIMARY KEY stopping the check needs rewording, since VALNOTECDataUpdate shows the failure and the check goes on.